The design screen's neckline dropdowns for front and back have no test coverage. Picking a neckline there should update the stored neckline values and the measurements-screen neckline combo, and the front-left drawing should change. A regression in any of these would go unnoticed, so tests should cover it.

The design-screen tests already drive the form through FormHost: they open the design view and read PictureBox_DesignFL through FormHost.Print. None of them touch ComboBoxDesignFrontNecklines or ComboBoxDesignBackNecklines. These two lists probably write NF and NB and sync ComboBoxNeckFront before redrawing, and that chain is what I want pinned down. I would rather drive the real combos through their SelectedIndex than call handlers directly, because setting the index fires the actual SelectedIndexChanged path a user would hit.

The test captures the printed front-left picture, then sets the front list to index 4 and the back list to 11. It asserts that NF reads 4 and NB reads 11, both as Single, and that both front combos show "V-NECK". Other tests already treat index 4 as V-NECK. Finally it checks that the printed picture differs from the earlier one, so a missing redraw fails the test.